When a workbook is opened, its saved calculators should appear on their own saved controllers. Right now each view builds a fresh controller the first time it is read, so the saved state gets dropped. Taking an existing controller must still subscribe its update events exactly once.

In ReflectionViewControl, the Controller getter creates a new ReflectionViewController the first time it is read. It subscribes OnCalculationsUpdated inside that same branch, using a DirectCast because the field is typed more broadly. That is the only place _controller is ever assigned, so a view cannot be handed a saved controller. The related views (BreakControl, BreakStepControl, AttenuationControl, UnitChargeCalculatorView, ReflectionCalculatorView) follow the same pattern, and some of them now take an optional controller in their constructor.

I am moving the assignment and the AddHandler into a private Attach that receives a typed ReflectionViewController. The getter and any later injection path then share one subscription point, and the cast goes away. Setting _controller directly from outside would skip the handler, so I am not doing that. Attaching twice would double-subscribe, which is why the getter calls Attach only when _controller is Nothing. I still need to check whether this control should expose Attach or a constructor parameter the way the others do. A test should confirm that a lazily created controller raises CalculationsUpdated into OnCalculationsUpdated exactly once, even after the property is read several times.